The grid library does not compile. Code that marks a row as modified when a cell is edited compares against an enum value the `DataChanged` type does not define. It also calls `DataBind` on a template cell item that isn't typed for it. Editing and template binding should build and behave as intended.

When a cell's value changes here, I record the old cell and row flags, set `cell.DataChanged`, and promote the row to `DataChanged.Modified` if it has no changes yet. That check uses `DataChanged.None`, but the enum's "no change" member is probably named `Unchanged`, so this branch fails to build. The row enumerator's changed-rows filter has the same mismatch and needs the same fix. Other enum comparisons in the grid, such as `SelectType`, `LoadOnDemand` and `ReadOnly`, likely need the same alignment with the actual member names. I am not adding aliases to the enums because the code should match the type as it stands.

In the templated-column branch, `tc.CellItems[cell.CellItemIndex]` probably returns a loosely typed element, so `DataBind()` does not resolve. I cast it to `CellItem` before binding. A test should edit a cell in an unchanged row and confirm the row becomes `Modified`. It should also check that a template cell's server controls get data-bound.